The DTO type for work items that are created together with a work is misspelled as "Wrok", and the same misspelling runs through the loop variables in the workflow code that builds the work items. Please correct the type name and the local names so the code reads correctly and is easier to search. Behaviour must stay exactly the same.

When the workflow code creates works, it loops over createWorkDto.WrokItems. For each entry it builds a Works.WorkItem with a new GUID, the current tenant, the work id and the item id. It then calls Update with the DTO and adds the item to newWorkItems. After that it builds a WorkItemWarn for each entry in WorkItemWarns, using the new item's Id. The DTO class is called CreateWrokItemDto, and the locals createWrokItemDto and newWrokItem repeat that typo. I rename the class to CreateWorkItemDto and change the Update extension on WorkItem to take the new type. In the loop the locals become createWorkItemDto and newWorkItem. The WarnName, WarnLevel and Expression arguments stay as they are.

I leave the WrokItems property name alone. It is part of the DTO's serialized shape, so renaming it would probably break callers or JSON payloads that send "wrokItems". Any other code that refers to CreateWrokItemDto still needs a check, because the rename breaks the build until it is updated. A test should confirm that a work built from a CreateWorkDto with items and warns still produces the same WorkItem and WorkItemWarn records, each warn linked to its item's Id.